Releasing a station packet on a fresh machine fails because the station release folder does not exist yet. The startup directory check deliberately leaves the Release folders out. The release folder should be in place from startup on, so releasing a packet works without any manual setup.

CheckDirectory walks the names in SystemFolderEnum and creates each missing folder, so it is safe to run at every start. Its summary says the Release folders are not created there. Something that writes a packet under StationReleaseDirPath() on a clean setup then has nowhere to write. The new StationPacketTests show this: they release a packet and expect the file to exist at StationPacketPath. The simplest fix is to create StationReleaseDirPath() once after the loop with IO.Directory.CreateDirectory. That call does nothing when the folder already exists, so the "left untouched" promise still holds and no existence check is needed. Adding the folder to SystemFolderEnum would probably place it at the wrong level, so I am not doing that.

The summary also needs the sentence about Release folders dropped. I should check whether any release code creates the folder itself, because that would now be redundant. The test should pin that, after startup on an empty root, a released packet file appears under the station release path.